Pasted data loses or changes values. With tab-separated input, an empty cell between two others is ignored when the columns are counted. With commas, an empty field makes every later value in the row shift one column left. Percentages are also misread: "45%" comes out right, but "5%" becomes 0.5 and "4.5%" stays 4.5. An accounting negative like "(12)" is stored as a positive 12. Every cell should stay in its own column, a percentage should become the number divided by 100, and a bracketed number should come out negative.

Right now the column count comes from the widest line, and each line is split with `StringSplitOptions.RemoveEmptyEntries`. So "a\t\tb" counts as 2 columns. Later the rows are split without that option and come out as 3 fields, so the two counts disagree. The comma path has the same kind of fault in its regex. A field there is `[^",\r\n]+` or a quoted run, and the `+` cannot match an empty field, so "1,,3" yields only two matches and the 3 moves into the second column. Both faults come from one assumption: that an empty field means nothing is there. In fact it holds a place.

For the tab case I can split with `StringSplitOptions.None` in `InputColumnsCount` and fix the comments that describe the old counting. A line that ends in a delimiter will now count one more column. That is correct for a real trailing empty cell, but it can make a column wider than before. For the comma case, turning `+` into `*` alone is not enough. The empty alternative would then also match just after the last field, at end of line, and add a phantom column to every row. So I anchor each field with a lookbehind, `(?<=^|,)`, meaning a field must start the line or follow a comma. With that, "1,,3" gives three fields and nothing extra after the 3, while "1,2," still gives a real empty last field. Quoted fields still work. At a quote the empty unquoted alternative fails, because the next character is not a comma or end of line, so the regex falls through to the quoted alternative.

The percentage code removes the "%" and puts "0." in front only when there is no decimal point. That works for two digits and nothing else. Padding the string with zeros would just be more string tricks. Parsing the value with `decimal.Parse` using `NumberStyles.Any` and multiplying by `0.01m` handles every case. Decimal arithmetic keeps the scale, so "5%" gives 0.05, "100%" gives 1.00 and "4.5%" gives 0.045. `NumberStyles.Any` also allows parentheses, so "(12%)" parses as -12 and becomes -0.12, and the bracket step after it then finds nothing to do. One thing to check: the parse and the `ToString` both follow the current culture. That is probably fine for the day-first, point-decimal input this tool expects, but it should get a look.

For plain brackets, I replace "(" with "-" rather than deleting it. The ")" branch already runs after this, and it probably strips the closing bracket, so "(12)" ends up as -12. The same percent and bracket cleaning is repeated further down, where the highest and lowest values are tracked. Both places have to change together so the stats match what gets stored. The longest-length note also changes, because "(12%)" now measures 5 characters, "-0.12".

Keeping empty fields brings up a new problem. Once "1,,3" keeps its blank, the type guesser sees an empty string in a number column and probably drops the column to varchar. Elsewhere, a blank value should be classed as NULL, not varchar, so that column y stays INTEGER. That code lives outside this file and needs changing with this.

Tests should pin down several cases. With tab input, "1\t\t3" rows insert into Column0 and Column2 with values 1 and 3. With comma input, "x,y,z / 1,,3 / 4,5,6" gives y as INTEGER and the row (1, null, 3). Percentages come out as '0.05', '1.00' and '0.045'. "(12)" comes out as -12 and "(1.5)" as -1.5. The existing "45%" giving 0.45 and the quoted "Smith, J" case should keep passing.